The asset pages that fill drop-down lists (assigned contact, asset class, backup asset, business unit, site, organization, department, status reason, type) all create the EasyAccess.biz business object through the page's server helper. That ties every lookup to the ASP.NET page's server object and its rules for creating COM components, and it is not how the rest of the code base is meant to do it. The business object should be created the same plain way everywhere in the asset screens. The lists, filters, ordering and selections must behave exactly as they do now.

Right now every place in this page that needs data builds a fresh EasyAccess.biz instance with Server.CreateObject and then calls EAGet or getContactList on it, late-bound, passing Session("LoginType"), Session("LoginID") and Session.SessionID. Server.CreateObject is the page's HttpServerUtility method: it creates the COM object by ProgID but goes through ASP.NET's own hosting rules. Those rules probably treat some components differently depending on how the page is set up, for example apartment-threaded components. EasyAccess.biz is reached only by ProgID and late binding, so it is a classic COM component, and creating it through the server helper makes each lookup depend on that page-level setup. That is probably why the same object is sometimes hard to create.

The fix I want is to create the object with the Visual Basic runtime's CreateObject instead. It takes the same ProgID string and returns the same late-bound object, so every call after it (EAGet with its table, columns, where clause, 9999 limit and sort, getContactList, and the field reads on the returned recordset) stays exactly as it is. The other way the code hints at is to hold one shared business object and reuse it across the helpers. But the page deliberately makes a new instance for each list, and some places set the reference to Nothing afterwards, so changing the object's lifetime is a separate question. I am only changing how the object is created.

The call sites in this file are the AssignedTo fill (both the EAGet version and the one that branches on LoginType = "Contact" to getContactList), AssetClass, the two BackupAssetID fills (one excluding the current DBID.Text), BusinessUnit, AssetSite, Organization, Department, StatusReason, and the Type lookup under AssetClass. Some use tempObj and some use tempobj. VB is case-insensitive, so those are the same variable and I leave the spelling alone. The other asset screens need the same swap, including the association pages, the search page, the cost center handlers, and the Asset code-behind that uses j and ocn_Restore. I will search the project for any remaining Server.CreateObject("EasyAccess.biz") so the pattern ends up uniform.

For edge cases, CreateObject raises a runtime error when the ProgID is not registered or cannot be activated, just as the server helper throws. Whatever error handling wraps these routines today should still catch it, though I want to look at the blocks that have ErrorTrap or InternalError labels to be sure the error type they expect does not matter. Late binding needs Option Strict off. That must already be the case, since the calls on tempObj are late-bound now, but it is worth confirming the file does not rely on anything special that the page-level helper provided.

The rest of each routine does not change. The blank first items, the Value = 0 defaults, the FoundRowCount bookkeeping that starts at 1 for StatusReason and Type because the blank entry sits at index 0, and the where clauses that restrict each level to rows with no parent company, unit, site or organization all stay as they are. Behavior should be identical apart from where the object comes from.

A test should load a new asset and an existing asset and check that every drop-down fills with the same entries in the same order as before. It should cover the contact branch of AssignedTo, the backup list leaving out the current asset, and the status reason and type lists following the chosen status and class. It should also check that the page works with no special page directive, and that a missing component registration gives a clear error instead of a half-filled form.